The reporting module in the WPF client no longer builds against the shared core models. The report route-phase flags it relies on have been renamed. The old None, Planning, Execution, History and Results members are gone. The new set uses a not-applicable value and the phases Planned, Dispatched, Archived and Scheduled. The combined phase flags for grouped reports still need to be computed so that phase-dependent filtering of reports keeps working. The module should compile again and keep the same combining behaviour under the new phase names, without changing what the method returns to its callers.

GetApplicableRoutePhaseFlags starts from an empty flags value, Report.ReportApplicableRoutePhaseFlags.None. It then walks GroupedReports. For each report it tests four phase bits on ApplicableRoutePhases (Planning, Execution, History, Results). Any bit that is set gets ORed into the accumulator, and the union is returned. Those member names no longer exist on the enum, so this code breaks. Other parts of the reporting module are being aligned with the core models at the same time. Examples include the output-format names PDF and CharacterSeparatedValuesRaw, and the fully qualified EntityTypeAttributes reference.

The fix is a straight rename. None becomes NotApplicable, and the four phase checks use Planned, Dispatched, Archived and Scheduled. I need to confirm the pairing against the enum definition in the core models. Planning to Planned and History to Archived seem natural. Execution to Dispatched and Results to Scheduled are less obvious, and I should not guess past what the enum states. I'm keeping the loop's shape rather than rewriting it as a single OR over every report's flags. That rewrite would also carry through any extra bits the enum might now define, which would change the result. The explicit per-phase checks keep the output limited to these four phases.

There is one edge case to check. Using NotApplicable as the starting value only gives an empty accumulator if it is zero. If it has a non-zero value, every result would include it, and callers testing for "no phases" would behave differently. I'll check its numeric value in the enum before relying on it. With no grouped reports, the method returns that starting value unchanged.

Other callers that compare against the old names probably need the same rename, so I'll search the module for them. A test should pin down three cases. Reports with mixed phases should yield exactly the union of the four bits. An empty group should return NotApplicable. A report with a single phase should contribute only that bit.